When a sale bill has returns set off against it, those returns should be found and attached to the bill. Today they are missed: returns reached through a bill's exchange links never come back, and for older bills that only record the return numbers in their narration, the lookup can match sale bills that share a number instead of the returns. Every place that relies on this chain, such as the "returns adjusted" part of a printed invoice, then shows nothing or the wrong documents. The chain should hold the actual sale returns, whether they are linked by key or only named in the narration.

The exchange-chain loader in SalesService filters on the raw number 2 in three places. It uses 2 to pick the root sale bills, which is right. It also uses 2 in the link-walking loop, even though every pass after the first should read the returns that a bill's links name. And it uses 2 when resolving older bills by DocNo. Because the loop only ever matches sale-type documents, it never loads a return, and the chains built from links stay thin. The DocNo fallback searches bills rather than returns, so a bill whose number happens to equal a referenced return number gets picked up. The older-bill references also come from RefCodes(b) and not from the bill's narration, where those return numbers are recorded.

I will use the DocType enum from Prilarex.Core, which the sibling return-aging code now uses as well. The roots stay DocType.Sale. The loop's query accepts both DocType.Sale and DocType.SaleReturn, since the first pass reads the bills and later passes read returns. The DocNo fallback accepts only DocType.SaleReturn. The narration references will be parsed with ReturnsAdjusted(b.Narration). I am deliberately not widening the loop to every document type, because the chain should only ever contain sales and their returns. While I am in the method I will also rename it and put the db argument first, to match the other helpers. Every caller needs to be updated for the new name and argument order, and the unused Prilarex.Core.Hardware import can go.

The cycle guard and the MaxExchangeLinks cap stay as they are. Ids that are already loaded are not queued again, so a return that links back to its bill still ends the walk. The fallback still overwrites any link-built chain for the same bill, so a bill with both links and narration references should be checked to make sure it ends up with the right set. Tests should cover these cases. A bill with a return linked by foreign key should yield that return. A bill that only names a return number in its narration should resolve to that return and not to a sale sharing the number. Non-sale documents passed in should be ignored. A looping link chain should stop within the cap.